Several catalog tests repeat the same block of boilerplate to run a catalog update against a local test server. Each one picks a free port, starts the server over a folder, points the app at that port, runs the update and stops the server in a finally block. The duplication makes the tests noisy and error-prone to extend, and more tests that serve modified server folders are coming. The goal is for a test to say "run the update against this folder" in one line, with the same behaviour and cleanup as today.

Right now, both `DownloadsTheCatalogAndIconsFromTheServerAndRotatesImpressions` and the test that removes the BugColors product from the server catalog inline the same sequence. Each calls `FreePort()`, starts an `HttpListener` via `CatalogServer.Start(port, folder)`, calls `PointAt(port)`, asserts that `RunUpdate()` returns 1, and stops the server in `finally`. The only thing that differs between them is the folder: `kSampleFolder` in one and a modified copy from `ServerFolder()` in the other. That makes the folder the natural parameter.

I'll pull this into a static helper that takes the folder and returns `RunUpdate()`'s result, with the server stop still in `finally`. Callers then write `Assert.Equal(1, RunUpdateFrom(folder))`. I'm returning the count rather than asserting inside the helper, because a future test may expect a different number of changes or want to inspect the value. Keeping the assertion at the call site also keeps failure messages pointing at the test. I considered making the server a fixture-level resource started once, but the tests serve different folders and need fresh ports, so a per-call helper fits better. Ordering still matters: `Launch` and any file edits to the served folder have to happen before the call, and both call sites already do that.

This is a pure refactor, so no new test is needed. The existing tests must still pass unchanged, and that confirms the helper keeps the same port selection, pointing and cleanup. The server must stop even when `RunUpdate` throws, which `finally` guarantees. Other tests that start `CatalogServer` directly probably deserve a look, so they can be moved onto the helper too.